The settings-model code that works out kinetic move times no longer builds against the shared reader definitions. Enum members it names have been renamed: the read-order values are now Column and Wavelength, and the emission filter value has a new name. The kinetic settings check now returns the manual-filter flag as an out parameter. The move-time calculations must compile again and still choose the same branches as before.

Right now the move-time code checks whether the fluorescence emission filter equals EmissionFilter.MainEmissionFilter. If it does, it counts that as manual filter usage. It then calls KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk with the flag passed by ref. Later, when the read order is ReadOrder.RowByRow, it scales the monochromator move time per column. The shared enums have changed. Other code now uses ReadOrder.Column and ReadOrder.Wavelength in place of the old Priority names, and the reader commands and results were renamed in the same way. The emission filter member this file uses has become AutoFilter, and the kinetic check's signature now takes out. So I plan to rename the references to match rather than add aliases in the shared types, because every caller is being moved to the new names together.

Two points need care. First, with out the callee must assign manualFilterIncluded, so any value set before the call no longer reaches it. I need to check whether the flag set from the filter check flows into that call. Second, RowByRow becomes ReadOrder.Column, but the comment still talks about row-by-row scaling at 0.2 per column. I should confirm that mapping against the reader's read-order semantics, and probably update the comment. A test should pin down the move-time result for 12 and 24 columns under each read order, and the manual-filter count for the affected filter value.